The SalaryDeclarationContainer wrapper classes no longer build against the current Xml.Schema.Linq and Elm.Xsd libraries. The setters that copy a wrapped value into the underlying letter (Credentials and Completion for both the Common.V5 and the container V4 types) read the wrapper's Letter in a way the compiler rejects. The file also imports namespaces and an alias that cause trouble. I want this code compiling again with exactly the same runtime behaviour: a null clears the element, and a wrapper of the wrong version is traced and ignored. That way the container project can be built and shipped.

Each setter for Credentials and Completion does the same thing. It takes the incoming wrapper, reads its Letter, casts that to the concrete schema type (Common.V5.CredentialsType, Common.V5.AccessInformationType, or the SalaryDeclarationContainer.V4 equivalents) and assigns it to this.letter. All of it sits inside a try/catch that only writes the exception to TraceMT. The problem is the expression value?.Letter. The wrapper types probably implement IEnvelope.Letter explicitly, the way the sibling TaxResultSuccessType wrappers do with object IEnvelope.Letter => strategy.Letter. If so, there is no Letter member reachable on the wrapper's own static type, and the member access does not compile.

One option is to give the wrappers a public Letter property. That would widen the public surface of every generated wrapper and invite callers to reach past the strategy. I would rather keep the explicit interface implementation and view the value through the interface at the call site: ((global::Elm.Xsd.IEnvelope)value)?.Letter. The other changed files use this same pattern, so the whole generated family stays consistent. I qualify with global:: because we are inside namespace Elm.Xsd.SalaryDeclarationContainer, and a bare Elm or Xml prefix could resolve against a nested namespace instead of the intended root. I also want to drop the using for Xml.Schema.Linq.CodeGen and the SchemaExtensions alias for Xml.Schema.Linq.Extensions. They are probably unused here or no longer resolvable in the referenced assembly, but I should confirm nothing in the file relies on SchemaExtensions before removing it.

Behaviour has to stay identical. With a null value, the cast to IEnvelope yields null, the conditional access yields null, and casting null to the letter type gives null, so the element is still cleared. The interface cast itself cannot fail for a non-null wrapper, since the static type already implements IEnvelope. The only failure left is the cast to the concrete letter type when a wrapper from another version is passed. That still throws InvalidCastException, which is caught and traced, so the old value stays. I am not changing that contract here, only restoring compilation. The sibling files need the same treatment for their AddresseeContext, DialogMessages and TaxQuittance setters. Some also forward IXMetaData members to a letter that may implement IXMetaData explicitly, and others need to move from Alririo.Xml.Schema.Linq to Xml.Schema.Linq.

Tests should pin down four things. First, the project compiles. Second, assigning a matching-version wrapper to Credentials or Completion actually sets the underlying letter's element. Third, assigning null clears it. Fourth, assigning a wrapper around a different version's type leaves the previous value in place, raises nothing to the caller, and produces a trace line. These should be covered for both the Common.V5 and the V4 container variants.